The second-chance popup still checks the save-me item's currency against the old GameItemCurrencyType.SoftCurrency. Now that in-game currency is named as coins or gems, this check no longer fits. The resurrect money-flow log should still record coins or gems correctly, depending on what the player paid with.

When the player buys a save-me in SecondChancePopup, the code sets DlogManager.CurrentSceneName from the current screen. It then logs a money flow for the resurrect room: coins with the profile's Coins balance if saveMeItem.InGameCurrencyType is GameItemCurrencyType.SoftCurrency, otherwise gems with the Gems balance. The currency is now modelled by the InGameCurrencyType enum, which has Coins = 0 and Gems = 1. The comparison has to use that enum. The old enum name probably no longer matches what the item exposes.

I only swap the compared value for InGameCurrencyType.Coins and keep the else branch for gems. With two values, the else branch is exactly gems. The property is reached through saveMeItem, so its name matching the enum's name does not affect how C# resolves the bare InGameCurrencyType.Coins. I still need to check that any other users of GameItemCurrencyType in the project move over too. A test should buy a save-me with coins and check that a Coins money flow is logged, then do the same with gems and check for a Gems flow.